The car-select price label script assumes every object it sits on has a Text component. When it is attached to an image label (langChoser 0), setting the price fails because there is no Text. Image labels should simply not get a price written to them.

Both Start and updateCarText work out activeCarMoney for the active car, and updateCarText also sets tmpCarMoney. Each then calls GetComponent<Text>() and writes a "Buy $…" string into it. With langChoser 0 the script is on an image-only label, so GetComponent<Text>() probably returns null and the text assignment throws. I'm adding an early return for langChoser == 0 in both methods. It goes after the price is computed and before the first Text access, so the price branches stay the same for every other langChoser value. I'm not caching or null-checking the Text component. Guarding on langChoser states the intent directly and leaves a missing Text on a text label as a visible error.

A test should show that an image label with langChoser 0 runs Start and updateCarText without errors and that text labels still show the same strings as before. The thousands-vs-millions difference for car 10 between Start and updateCarText is left as it is. Other callers that touch Text for langChoser 0 still need a look.